The SMS length limit in the view model is written as bare numbers (70, 134, 160, 306). The same limits probably exist elsewhere, so the two places can drift apart. The view model should take these limits from the one shared definition, so that every part of the app applies the same length rule.

The property's getter picks between 70 and 134 characters for Unicode and between 160 and 306 for plain text. The choice depends on SmsTypeUnicode and LimiterAUnSms, and the numbers are typed directly into the expression. MessageTemplateService presumably already holds these limits for its own checks. If anyone changes one side and not the other, the counter shown in the UI will disagree with the service's validation. I could add a local constant in the view model, but that just moves the duplication. Pointing at MessageTemplateService's LongueurMaximumSms, LongueurMaximumDeuxSms and their Unicode counterparts gives one source of truth. The conditional structure stays exactly the same, so the behaviour for all four combinations is unchanged.

This cleanup goes with a similar one in ExcelImportService, where the default ColonnesImport is built from the named column constants instead of repeated literals. I still need to check that those service constants are public and that their values match 70, 134, 160 and 306. A test should cover all four flag combinations and assert that the property equals the matching service constant.